Tests that need the sample book open each repeat the whole startup: a fresh data folder, the book, data and avatar arguments, loading the "Loading" scene, and waiting until the book scene is ready. I want one shared way to start the app as the example does, with optional extra options, so new tests stay short and consistent.

Right now this test helper file has only World, which gives a fresh data folder. Each start test builds its own argument array for Program.Configure, with --book, --data and --avatar pointing at the sample files under AppContext.BaseDirectory. It then calls Player.LoadScene("Loading") and runs Player.RunUntil with its own readiness condition. Tests like the share test and the avatar-failure test only need a started app, so copying that block into each of them is noise and easy to get wrong.

I'll add a static App class next to World. It will have a Sample(path) resolver and a Start(params string[] options) method. The caller's options are appended after the defaults, so a test can pass a broken --avatar. That relies on Program.Configure letting a later flag win, which I still need to confirm. Start waits until the page target "1" and UICanvas/Common/scanningpanel exist, asserts that RunUntil succeeded, and returns the data folder. The readiness check must not depend on the avatar, because the avatar-failure test expects startup to continue with no icon. The tests should pin down both the normal start and the start with a bad avatar.